Several test classes each simulate a single key press the same way: hold the key for one frame, then release it and run one more frame so that KeyUp can be observed. MenuTests and LevelFlowTests each keep a private copy of this helper, and other tests write the four lines out inline. The tests should share one definition of a key tap, so the timing stays the same everywhere and new tests don't copy it again.

Right now MenuTests has a private static Press(KeyCode) and LevelFlowTests has a private Tap(KeyCode). Both do exactly the same thing: Input.SetKey(key, true), Host.Frame(), Input.SetKey(key, false), Host.Frame(). The comment in Tap explains why the second frame is there: GetKeyUp holds in that frame. CameraTests, MultiplayerTests, ArcherTests and SequenceTests write the same four lines inline for R, V, I, and for N and Space in a loop. If the tap semantics ever need to change, all of these copies have to be updated together, and they could drift apart.

The static Play class already holds shared test setup, so I'll add a public Press there. Its doc comment will carry the KeyUp note. Then I'll delete both private helpers and call Play.Press at every site. Keeping the name Press means the MenuTests call sites only need the qualifier added. The sequence has to stay exactly the same: down for one frame, up for the next. Several assertions depend on it. In LevelFlowTests, toggling the timeScale has Escape pressed while RightArrow is still held, and GamepadOpensThePopup expects the popup to commit on B. Because the behaviour is the same, the existing assertions themselves act as the test. No new assertions are needed beyond checking that every converted test still passes.